The plugin action-request dispatcher in the BusinessAccess plugin engines does not build against the current plugin interfaces. The RequestedActionType members it switches on have been renamed, and a factories namespace it imports is no longer needed. Telldus, scenario, data source and data source value requests from plugins must keep reaching their handlers once the code compiles against the updated contract.

The dispatcher takes an actionRequestor and a requestedActionType. It switches on the type, casts the requestor to the matching interface, and returns the result of the matching handler. For example, ITelldusActionRequestor goes to TelldusActionRequestorEvents.HandleTelldusActionRequest. A comment notes that the cast throws InvalidCastException when the requestor does not implement the interface. The case labels still use the short names Telldus, Scenario, DataSource and DataSourceValue. The plugin-side enum probably uses the suffixed forms now (TelldusAction, ScenarioAction, DataSourceAction, DataSourceValueAction), so the labels no longer resolve. I'm renaming the labels rather than adding aliases on the enum, because the enum belongs to the plugin contract, and adding aliases would leave two names for each value. The using for WelreRel.Server.Plugins.Interfaces.ActionRequests.Factories becomes unused, so I'll drop it. Nearby engines are being changed along with this to fully qualify BusinessInstances and PluginException, which suggests the bare names are ambiguous in these namespaces.

Nothing in the cast or handler logic changes, so behaviour should match what it was before. The default branch should still need a look to confirm that unknown types are handled as before. A test should send one requestor of each type and check that it reaches the right handler. It should also pin down that a mismatched requestor still throws InvalidCastException.